When an IssuePage is saved to a stream and loaded back, most of it is lost. Only the entirety type, ObjectID, MetaClassName and the custom properties come back. The page title, rank order, use flag, data source (DSKey), page name and the page's elements are not written, so a reloaded page keeps whatever values it had before. Pages should survive a save/load round trip in full, including a data source of any concrete kind and their elements. The documentation of the stream layout should match what is actually written.

Right now `SaveToStream` writes the entirety type, `m_ObjectID`, `m_MetaClassName` and `m_Properties`, and `LoadFromStream` reads those same items back. The summaries say this outright: title, rank, DSKey and elements are not part of the stream, and other fields keep their current values. Any page that goes through a stream, for example inside an `IssuePages` collection, comes back without `m_PageTitle`, `m_RankOrder`, `m_CanUse`, `m_DSKey`, `m_PageName` and `m_IssueElements`. That is the whole bug. I'll write those fields after the properties, and read them back in exactly the same order.

The scalar fields can go through `m_PositionSaver` and `m_PositionLoader` like the existing strings. `m_DSKey` is polymorphic, since a test page uses an `SQLDS`. If I called its own save method directly, the loader would not know which subclass to build. So I'll go through `DSFactory().SaveDS` and `LoadDS`, which handle the concrete type. I still need to check how `DSFactory` behaves when `m_DSKey` is null. `m_IssueElements` can be null, so I'll write a boolean that is true when the elements are absent, then their block only when they are present. On load, a true flag sets the field to null. Otherwise I create a new `IssueElements` and load into it.

Null strings such as an unset title or page name also need a look, depending on what the position writer does with null. Streams saved in the old layout will probably no longer load, because the loader now expects more data. Both summaries need rewriting to describe the new layout. I also want to check that the string-format wording matches what `m_PositionSaver` actually writes. The round-trip test should put a fully populated page into an `IssuePages` collection alongside an existing page. It should use a non-ASCII title, a rank, a true flag, an `SQLDS` with `FromSect`, a page name and one element, then assert that every one of them comes back.